The first-start test for the database setup does not test what a user meets on first launch. It opens the setup form directly, calls its private event handlers by name, and answers every question with Yes. That includes the offer to install a Microsoft SQL Server, which a real user pointing at an existing server would decline. The test should start the way the program does when no connection is configured yet. It should go through that path as a user would, decline the server installation, and still confirm that the database is created and the connection is written.

Right now `DatenbankformularLegtDieDatenbankAnUndSchreibtDieVerbindung` clears only `DB_Art` and builds a `Datenbank` form itself. It sets the server name, calls `cb_DbName_Enter` and `btn_Weiter_Click` through `Aufrufen`, and answers all message boxes with `Dialoge.Antwort(DialogResult.Yes)`. That proves the form's handlers work. It says nothing about whether first start actually reaches the form. It also ties the test to private handler names. The other test classes are moving away from this, towards `PerformClick` and the shared `Dialoge.Einmal`.

I want the test to enter through `DBInfo.SetDB()`, as startup does. For it to see a true first start, `DB_Connectionstring` has to be emptied as well as `DB_Art`. The dialog callback then does two jobs. For a `MessageBoxForm`, it reads the private `msgbox_text` field. If the text starts with "Soll ein Microsoft-SQL Server", it answers No; every other message gets Yes. When a `Datenbank` form appears, it fills in `Testdatenbank.Server` once, guarded by a local flag so a reopened form is not driven again. The rest is queued with `BeginInvoke` so the form is fully shown first. That queued work raises `OnEnter` on `cb_DbName` so the name list is filled the usual way, then clicks `btn_Weiter`.

The awkward edge case is failure. If the connection cannot be made, the form probably stays open and `SetDB` would never return, so the test would hang. So if the form is still visible after the click, I set `Datenbank.boolweiter = True` and close it. Judging by that flag's role, this should close the form without the application shutting itself down, which would take the test host with it. I still need to confirm that in `Datenbank`'s closing logic.

I drop the direct asserts on `cb_DbName.SelectedItem` and `btn_Weiter.Enabled`, because the form is no longer in the test's hands. What the test must still pin down is the visible outcome. The "Die Datenbank wurde erfolgreich angelegt." message has to appear, and `SYRINEX_Zeiterfassung` has to exist on the test server. The previous connection string, read beforehand into `vorher`, should probably still be put back once the test is over.